The activity store's progress check hard-codes 100 as the upper bound and the terminal value. The item type already defines the maximum progress, so the two can drift apart. The store should validate against that single definition so the rule stays consistent.

Right now the validation in PeldedexActivityStore rejects progress below 0 or above 100. It also rejects Running with exactly 100, and any non-Running status whose progress is not exactly 100. The literal 100 appears three times. PeldedexActivityItem.MaximumProgressPercent already expresses the same ceiling, so if that value ever changes the store would silently enforce a different rule from the item. I'll replace each literal with the constant and keep the boolean structure and the lower bound of 0 as they are.

The exception message and the comment still spell out 100. I'll leave them for now. If the constant changes they would mislead, so they probably deserve a follow-up to interpolate the value. Other places that may hard-code 100 for activities still need a look. A test should pin the boundaries against the constant: Running at the maximum is rejected, Running at one below it is accepted, a terminal status at the maximum is accepted, a terminal status below it is rejected, and values above the maximum are rejected.